Several small getters in the lottery servant dialog (DlgLotteryServant) store their result in a throwaway local and then return it on the next line. This adds noise to an already long class and makes these one-line computations harder to read. Tidy these helpers so each returns its value directly. The returned strings and numbers must stay exactly the same, so the dialog shows the same level text and stat values as before.

GetCurLevelStr and GetMaxLevelStr build a "Lv." prefix plus a level into a local `str` and return it. GetMaxAttack, GetMaxDefense and GetMaxHp each call UEServantUitl.GetServantItemProp into a local `value` and return it. The attack, defense and hp versions differ only in which init and grow fields of mServant.BaseConf they pass; all three use GetMaxLevel() and init_star. None of the locals is read again or needed for debugging, so I return each expression directly. Inlining keeps the argument order and the string concatenation unchanged, so results cannot differ. Each getter still calls GetMaxLevel() or GetShowLevel() exactly once, as it does now.

I could also fold the three stat getters into one helper that takes the init and grow values. That changes the structure rather than just cleaning it up, so I'm leaving it alone in this pass. GetSkillPower and the method returning a fixed 100 stay as they are here. Callers are not affected because every signature and return type stays the same. A test is hardly needed for a behaviour-neutral rewrite. If one exists, it should check that the level strings keep the "Lv." prefix and that the max stat values match GetServantItemProp at GetMaxLevel().